The host tests cover login flows but not BraneRen single sign-on. There should be a test where the user picks BraneRen sign-on, declines biometrics, reaches kbrandt's Home, and on LOGOUT signs out of the tenant and lands back on login with no leftover alert.

The test class drives the app through fixture.Run with a script of commands, and each command yields a screen dump that can be checked for text. Other flows, such as the sales-person login and forgot-password recovery, already have facts. The BraneRen tenant path has none, so a break in the sign-in page handoff, the token opening Home, or the logout path would go unnoticed. I am adding only a test here. It reuses the existing command vocabulary: tap, answer, wait, menu.

The script is tap BraneRenSsoButton, answer CANCEL, wait, menu, tap LOGOUT, wait. The test should pin the biometrics alert on screen 1 and the SSOLoginPage with CompanyLabel braneren on screen 2. It should pin Kai Brandt as the sales person on Home on screen 3, and LoginPage on screen 6. Screen 6 must also contain no "Alert:" text, so a stray prompt left after sign-out fails the test.